Once the dog has come to a full stop with S, restarting it with D and pressing S again does not bring it back to a halt. Every stop should brake the dog to zero velocity, not only the first one. Otherwise stopping behaves inconsistently during play.

In DogMovement, while dogStops is set, the braking step (moving velocity toward zero at inertia + skillObey per second) only runs when inertiaYet is false. After the first full stop, inertiaYet is set and, probably, nothing clears it when D starts the dog again. On the second S the braking is skipped, so the dog keeps whatever velocity it had. I'll also keep braking while the rigidbody's velocity is not yet zero. That covers the stale flag without having to find and reset inertiaYet wherever the dog restarts, which risks missing a path. Once velocity reaches zero the old behaviour is unchanged.

The stage test needs to pin down the sequence. Hold the right arrow, stop with S and wait until inertiaYet is true. Press D and check that dogMoving is true. Press S again, release the arrow, and wait. After that, the dog's velocity should be exactly Vector3.zero and inertiaYet should still be true.